Serialising a report-query object back to XML throws a NullReferenceException when the object was populated from XML that lacked some of the optional scalar elements, such as ReportTitle, ReportSubtitle, ReportBasis, NumRows, NumColumns or NumColTitleRows. Round-tripping a parsed QuickBooks response, or re-emitting a partially filled request, should work. Any optional scalar that was never populated should simply be left out of the output, just as an unset one is today. Serialisation should not crash or produce spurious elements.

ToXml writes each scalar field only when IsSet() returns true, and it calls IsSet() directly on _reportTitle, _reportSubtitle, _reportBasis, _numRows, _numColumns, _numColTitleRows and the rest. That assumes every field holds an instance. Going by a comment in a sibling class, an object built with init true satisfies that, but one filled by FromXml leaves a field null when its element was missing. So the first null field throws inside ToXml. The type that defines IsSet probably has no null-aware alternative, so nothing downstream can catch this.

The fix I want is to treat a null field the same as an unset one. Each check becomes "not null and IsSet()". I'm not changing FromXml to allocate every field. That would need each field's concrete type and construction details in many generated-style classes, and it would blur the line between "absent in the input" and "explicitly unset". The guard is local, easy to apply the same way everywhere, and it keeps current behaviour for fully initialised objects. A set value whose ToXmlString() returns null still produces an empty element, and that stays as it is.

The same assumption runs through many sibling classes: the custom summary report query, the fixed-billing-rate, auto-apply and add-to-menu fields, and the status attributes requestID, statusSeverity and statusMessage on the response objects. I'll apply the same guard there, and I'll update comments that currently say ToXml expects an init-true instance. I'll also need to look through the remaining files for other unguarded IsSet() calls. Tests should parse XML that omits each optional element, then call ToXml. They should check that no exception is thrown, that the missing elements and attributes are absent, and that the fields that were present still serialise the same as before.